In the garage, finishing a reward ad always raises the current car by one level, even when the car is already at level 5. This lets cars go past the intended top level. A finished ad should upgrade only cars below level 5 and leave maxed cars alone.

Right now SuccessFullyUpgradeCars increments GetNowCar().nowLevel without any check. It then plays the "WheelUpdate" sound and calls FreashPage. The method is wired as upgradeReward.finishWatchAdAction, so every completed ad bumps the level, and a car at 5 can become 6 and beyond. I want an early return when nowLevel is 5 or more. That way no increment happens, no upgrade sound plays, and no refresh is triggered, since nothing changed. I'll update the comment where the reward is wired so it says the bump applies only below level 5.

Guarding inside the callback means the cap holds however the ad completion reaches it. I could also gate OnClickWatchVideo or the button's availability, but that still needs a look and probably belongs to separate UI work.

A test should pin down two cases. A car at 4 reaches 5 after an ad. A car at 5 stays at 5, with no "WheelUpdate" sound.